The ball manager misbehaves in three situations. When a player's power is positive but smaller than the lowest tier's power value, building the ball tiers never finishes and the game hangs. On devices whose locale uses a comma as the decimal separator, the ball type/tier values are parsed wrongly or fail, so tier and type come out wrong. Showing the info card for a ball whose level is 0 crashes with an index error. All three should work: tier building should end, parsing should give the same result on every locale, and level-0 balls should show their card.

In the tier setup, the loop keeps calling GetBallTier while myPower is greater than zero, and relies on each call to lower myPower. If the leftover power is positive but below ballPowerInDB[0], GetBallTier probably finds no tier to take and leaves myPower as it is, so the loop never ends. I will add a second condition that stops once myPower is below ballPowerInDB[0]. This assumes entry 0 is the cheapest tier, which I still need to confirm in the data. It is simpler than changing GetBallTier, and any remainder too small to form a tier is dropped, which seems right.

Ball type and tier are packed into a float such as type "." tier. decorateTypeTierString builds that text and calls float.Parse with the current culture, so on a comma-decimal locale the dot is read wrongly. Passing CultureInfo.InvariantCulture fixes the parse. The float overload of getInt has the same weakness in another form: it calls ToString() and takes one character by position. That depends on the culture, on the integer part being a single digit, and on how the float prints (for example, a whole number has no character at index 2). Rather than also pinning ToString to the invariant culture, I will read the number directly. Index 0 gives the truncated integer part. Any other index gives the first decimal digit, computed as Mathf.RoundToInt of the fractional part times ten, so float error like 3.2 becoming 3.1999 still gives 2. This only works while the tier is a single digit, which the packing seems to assume. A fraction of .95 or more would round up to 10, and only index 0 and the first decimal are meaningful now. The try/catch stays, though it no longer guards much.

When the ball info card is built, ballLevel - 1 indexes both ballData.ballTier and ballCategory.levelsData. A ball with level 0 gives index -1 and throws. I will clamp with Mathf.Max(ballLevel, 1) into a local variable and use it for the current speed, streak and accuracy values and for the upgrade currency and cost. A level-0 ball then shows first-tier stats and the first upgrade cost. The "next level" logic further down still uses ballLevel and needs a look to see whether it also goes out of range at 0.

Tests should cover: a power value just below the smallest tier ends the loop; decorateTypeTierString and getInt give the same type and tier under a culture such as de-DE as under the invariant culture, including whole-number values; and building info for a level-0 ball returns first-tier values without throwing.